Three pause-related behaviours in the game are not covered by tests and may be broken. After a game over, starting play again should show the pause/resume control in its blank resume state. Music stops on pause, and it should start again when the player resumes after returning to the stage select and starting a new level. Interstitial ads should keep being held back at intervals over a long session, not only in the first few rounds.

The job tests already walk through game over, the return to stage select, and repeated "enter level, pause, go to main menu" cycles with ad logging. The gaps lie just past where each test stops. The game-over test stops once GUI_GameOver appears, so it never checks what the Resume control looks like when play starts again. I want it to read "resume_blank" at that point, since the pause state probably leaks across restarts. The stage-select test confirms that timeScale is back to 1 and then ends. I extend it to click into Stage 1, Level 1, play, wait, pause, and check that Music stops on pause and plays again on Resume. A stale pause or music flag left from the previous level is the probable fault here.

For the ads, four cycles only prove that the first "show int" line is a "dont show" and that a "show interstitial" line appears. I raise the loop to 16 and add a check that, after the first four "show int" log lines, a "dont show int" still appears. That means the throttling keeps going rather than giving up after the first interstitial. Filtering the log lines needs System.Linq. The game code behind all three behaviours probably needs fixes, which these tests should pin down.